When opening the serial connection fails, the port object is left unclosed. When reading incoming bytes fails, a zero-filled buffer is still passed on as if it were received data. A failed open should release the port, and a failed read should deliver nothing, so callers never see bogus data.

Today the open method declares serialPort without initialising it, creates and opens the port inside a try, and on any exception simply returns false. If construction succeeded but Open threw, the SerialPort instance is abandoned without Close. I'll initialise serialPort to null and call serialPort?.Close() in the catch. The null-conditional covers the case where construction itself failed. The DataReceived handler is still attached only after success, so nothing else needs undoing. I'll reword that comment to say the port is closed as well as discarded.

In the receive handler, rawBuffer is sized from BytesToRead. The read happens in a try with an empty catch, so on failure the code still builds a Data from the buffer and passes it on. Returning from the catch drops the event instead. Zero BytesToRead still yields an empty Data. The similar socket cleanup in the TCP files follows the same idea. A test should check that a failed read raises no data event.